Users whose Windows region uses a comma as the decimal separator, such as German or French locales, get broken window layouts. Saved sizes and positions like the main window height and width, the grid widget geometry, the panel widths and the calendar hour height come back wrong or fail to load. Settings should read the same regardless of the system's regional format. Separately, when the app looks for an older user.config to migrate settings from, it sometimes picks an out-of-date file instead of the most recently saved one. It should pick the most recently saved file.

The settings loader walks key/value pairs and, for every numeric layout value (MainWindowHeight, MainWindowWidth, WindowTop, the four GridWidget values, ProjectPanelWidth, DetailPanelWidth, CalendarHourHeight), calls Double.Parse(value) with no format provider. That parses using the current thread culture. A value stored as "812.5" is misread or throws on a culture where '.' is not the decimal separator, and a value written under one culture can't be read reliably under another. The fix is to parse with CultureInfo.InvariantCulture everywhere a double is read here, which means adding a System.Globalization using.

Parsing invariantly only helps if the numbers are also written invariantly. The save side probably calls ToString() on these doubles somewhere in the project, and that also needs a look and the same InvariantCulture treatment. Otherwise a German machine would write "812,5" and the invariant parse would misread it. That is likely part of the accompanying changes. Existing config files already written with commas are an awkward case. I could try a fallback parse with the current culture, but that makes the format ambiguous: "1,000" could be one thousand or one. I prefer a single canonical format and accept that old comma-formatted values may come back wrong once. I should still check whether a parse failure aborts the whole load or just that key. I also need to check the rest of the switch for other culture-sensitive parses, such as integers and dates, though ints are generally fine.

The migration scan collects every user.config in the directory that doesn't contain the current version string, each stored with its File.GetLastAccessTime. Access time changes whenever a file is merely read, including by antivirus or indexing. On some systems it isn't updated at all. So "newest" by access time doesn't mean the most recently saved settings. GetLastWriteTime reflects when settings were actually persisted, which is what choosing a migration source needs.

Tests should run the loader under a comma-decimal culture such as de-DE, with a config containing dotted decimals, and assert the exact double values. A round-trip test should save and then load under that culture and get the same values back. For migration, the test should create two old-version user.config files with distinct write times and confirm that the later-written one is chosen, even if the other has been read more recently.